In VR, the room browser's Refresh button does not bring in rooms that opened after the list was first fetched. If the list says "No rooms open" and someone then creates a room on the master, pressing Refresh should fetch the list again and show the new room with its code, host name and player count. This matters because VR players cannot easily back out and re-enter the browser just to see new rooms. The fix needs a VR test that drives the real menu with the right hand and trigger, the same way the existing offline-play test does.

The VR menu test today points the right hand at "Button Play offline" and pulls the trigger in the test body. It finds the Image by name under the XR origin, converts the button's anchored position into origin space, places the hand 0.3 back along z, waits a frame, presses the trigger, and waits two frames. The new test has to press "Browse rooms" and then "Refresh", so I pull this into a static helper, Trigger, that takes the game and the label and looks up "Button " plus that label. Because it uses Single, each label has to match exactly one button on the current page. The offline test then shrinks to one Trigger call and its two asserts on Phase.Lobby and Mode.Offline.

The Refresh action on the room page only resets nextRefresh, so the listing stays marked as listed. The likely fix is to clear listed at the same point, so the page really goes back to fetching and drawing the rooms. This is a one-line change in the page code, and it does not need a separate reload path.

For the test I reuse the online test fixtures. RecordingMaster and Report have to become internal so another test class can use them. The test sets BlockRacers.JoinAddress in PlayerPrefs to a free local port before Play, starts the recording master on that port, and opens the room browser. It waits until the panel shows text starting "No rooms open". Waiting there also means Refresh is probably no longer disabled by VrBusy when it is pressed. Next it creates a room for Ann with MasterClient.Ask, waits for master.Switches, reads the -code argument, and reports the room's status with Report. After Trigger on "Refresh", the test has to see a Text starting with the code, then "Ann", then "1/8". A match on StartsWith is enough.